When a QSO carries a numeric received serial (ADIF SRX), the RSGB CC Cabrillo export ignores it. It re-derives the serial from the serial string or from the "RST serial" text in the received report. A separately logged serial and report are lost, so the submitted entry can carry the wrong exchange. A logged numeric serial should be kept, and the same should hold for the sent serial.

Today the conversion loop reads the serials first. It then calls Utilities.ExtractSxxSxxInfoV5 on COL_SRX_STRING without any condition, and its output overwrites srx. If that gives zero or less, it falls back to splitting rstRcvd as "RST serial [postcode]". The sent side does the same with COL_STX_STRING and stx. So a real COL_SRX value is always replaced. I'll parse the string only when srx is below zero, which probably means no value was read. Then the existing "<= 0" fallback to the report text still runs when neither source has a serial. I'll apply the same guard to stx. Dropping the string parse entirely would break logs that keep serials only as strings, so I'm guarding it instead. The comment needs rewording to match.

In the existing awards test I'll give one G3XYZ row COL_SRX 7 and COL_RST_RCVD "579", replacing its "599 003" text, and assert that the output holds "G3XYZ 579 007". The existing QSO count and claimed-score assertions should stay unchanged.